Configuration keys such as "BXCUVTD" and "BXMRTP" are written as bare string literals wherever a setting is read. The codes are cryptic, and a typo would silently fall back to the default value. Every config lookup should refer to one named, shared definition, so the intent is readable and each key is spelled in one place only.

In this file the pick-list transfer path reads "BXCUVTD" once before the loop and passes that value to every TransferPickList call. Later, the posting branch reads "BXMRTP", with a default of true, but only when mobilePickingDataTable is non-null, because the condition short-circuits. Other transaction and BO classes hardcode the same literal codes ("BXCUVTD", "BXDNCTLD", "BXAWTKPL", "BXMRTSC", "BXTSFPI", "BXTSFPR", "BXMMNDTD"). Nothing checks them, and names like "BXCUVTD" say nothing about what they control.

I will replace each literal with a named constant on VelmeDor.WarehouseConstants, for example CFG_CopyUDFValuesToTargetDocument and CFG_RealTimePicking. I will leave the surrounding logic alone: same defaults, same third argument, same read-once placement and same short-circuit. The change is purely a rename, so behaviour must not move. I still need to confirm that each constant's value equals the old literal exactly, and to find any remaining literal uses in files I haven't touched yet. A test should check that each constant resolves to its original key string, so that settings already stored keep being read.